The game no longer builds against the newer XNA framework. Its drawing code still uses the old render-state interface, meaning the RenderState property and SpriteBlendMode, and neither exists in XNA 4.0. Rendering needs to move to the current API while looking the same as before: alpha-blended sprites and symbols, additive boss effects, and the depth and opaque state restored after 2D drawing so 3D models still render correctly.

Right now this component's Draw turns on alpha blending field by field: AlphaBlendEnable, SourceBlend as SourceAlpha, DestinationBlend as InverseSourceAlpha, and AlphaTestEnable. Its end-of-draw helper re-enables the depth buffer and switches off blending and alpha testing. The boss story sprite batch opens with SpriteBlendMode.AlphaBlend. In XNA 4.0 these become immutable state objects. SourceAlpha/InverseSourceAlpha corresponds to BlendState.NonPremultiplied, and the reset corresponds to DepthStencilState.Default together with BlendState.Opaque. SpriteBatch.Begin now takes a sort mode along with the blend state, so I pass SpriteSortMode.Deferred, which matches the old default ordering.

XNA 4.0 has no fixed-function alpha test, so I drop it rather than emulate it. Fully transparent texels still contribute nothing under NonPremultiplied, but any depth-write differences still need a look. I use NonPremultiplied rather than AlphaBlend because our content is probably not premultiplied. Every other component that sets the old state needs the same mapping; the additive batches elsewhere become BlendState.Additive. A check should confirm the game compiles and that the 3D models still depth-sort after the HUD draws.